The end-to-end test suite ties its names to journey codes such as J37–J42, J55, J43–J52 and J58. These codes appear as prefixes on test method names and as parenthesised references in the class summaries. The codes mean nothing to anyone reading the tests, and the wording after them already says what each test checks. The prefixes also make test-runner output noisy and tie the suite to a numbering that is hard to keep accurate. Every test and summary should describe its behaviour in plain words, with no journey codes, and the meaning should stay the same.

In the messaging tests, the class summary opens with "Messaging with the pharmacy (J37-J42, J55)". Each [Fact] method then starts with a code, for example J37_LoadMoreBringsOlderMessages, J39_PharmacistsPdfOpensAndIsPrintedAndSharedDecrypted and J55_TutorialClosedOnItsFirstSlideIsNotShownAgain. Everything after the underscore already reads as a full sentence about the behaviour. The code adds nothing for a reader. It also does not make names unique: J37 prefixes two different tests here, and J50 prefixes two in the settings tests. So the prefix is neither an identifier nor documentation. It only points to a numbering that lives outside the code.

My fix is to drop the prefix and keep the rest of each name unchanged, for example PatientChosenOnHomeSendsReadsRepliesSeesTheHoursAndRetriesAFailedMessage. In the summary I remove the parenthesised list and leave the sentence as it is. I considered a different approach: moving the codes into a trait attribute or into comments, so that any outside mapping survives. But I have no evidence that anything relies on that mapping. Keeping the codes in another form would keep the same obscure reference alive. Plain names are the outcome I want.

The same cleanup has to cover every file that carries these codes, or the suite ends up half-converted. In the pharmacy and family summary I remove J43, J44 and J45. In the settings tests I rename J46 to J50 and J58. In the link and push tests I rename the J51 and J52 methods and clean their summary. Other test files probably carry codes too, and I will search the whole project for the pattern J followed by two digits and an underscore, plus the parenthesised forms. I should also check any CI filter, run script or documentation that selects tests by these method names, because a filter such as "J37" would quietly stop matching anything.

Edge cases: removing a prefix could create a duplicate method name in a class, where two tests shared the same text and differed only by their code. In the names I am changing, the remaining text differs in every case, for example LegalDocumentsOpenFromLoginAndFromTheHomeMenu versus LegalDocumentWithoutTheServerAlertsAndCloses, so there is no collision. I will watch for this in the remaining files. The test bodies stay exactly as they are: the Backend.Start setup, Accounts.SignInJane, and the assertions all remain untouched.

There is no new behaviour to pin down. The check is that the project compiles and that the same set of tests is discovered and passes under the new names. The test count should match what it was before, which confirms that no test was dropped or merged during the renaming.